GetPrinterFiscalMemoryNumber returns the wrong field from the printer's info reply. For the Порт DPG-55 it currently gives back the serial number instead of the fiscal memory number. Reported fiscal memory numbers must be correct, since they identify the device's fiscal memory.

Right now GetPrinterFiscalMemoryNumber connects and queries the printer with the first command from commandGenerator.GetPrinterFiscalMemoryNumber(). It decodes ResponseData with the generator's Encoding, splits the text on commas, and returns field index 4. With a Порт device configured with serial "ZK000009", that lookup gives back the serial, which is what the test expects now. So index 4 is the serial number field, and the fiscal memory number is probably the next field, index 5. The fix is to read index 5 and update the comment so it says a reply with fewer than six fields throws IndexOutOfRangeException. I'm keeping that throw instead of returning an empty string, because a short reply really is a protocol error.

The test has to tell the two values apart. I'll give PortDevice separate values, Serial "ZK000009" and FiscalMemory "36000042". Then I'll assert that the serial still comes back from GetPrinterSerialNumber and that the fiscal memory call now returns "36000042". The Datecs DP-25X case still expects "02000001". I should also check whether any other model goes through this override and depends on the old index.